On the timer dimming page, in midnight mode, picking a new midnight start time from the MidNight_Set list does not reliably redraw the dimming chart. The chart should move whenever the start time changes so it matches the setting that will be written.

MidNight_Set is a combo box whose only hook into TmrDim_ValueChanged is TextChanged. That hook seems to work when text is typed. When an entry is chosen from the list, however, or SelectedIndex is set in code, I can't count on TextChanged firing, so the chart keeps the old schedule. The simplest fix is to also subscribe TmrDim_ValueChanged to SelectedIndexChanged in the designer setup. I'll keep the TextChanged hook rather than replace it, because typed text still needs to update the chart. When both events fire for one change, the handler runs twice. That should only redraw the same chart, but whether TmrDim_ValueChanged is free of side effects still needs a look.

The test clicks tBtn_TMR and gets frmTmr. It checks rBt_M_M so the midnight series is in use, and collects every point's XValue from chart_TmrDim. It then sets MidNight_Set.SelectedIndex to 8 and asserts that the X values are no longer the same, which pins down that a list selection on its own moves the chart.